The upgrade workflow's low-battery path has no test. The fake USB device used by the application-service tests always reports 80% battery, so no test can show that the upgrade wizard stops with a battery-too-low failure instead of installing firmware. We need to be able to run an upgrade against a device whose battery is low and check the resulting failure, because flashing a device with a drained battery is risky.

FakeDeviceServices acts as one connected USB device, with firmware 1.0.0 offering 2.0.0 and 0.9.0, and records the firmware installed and the strategy flags requested. Its BatteryStatus getter returns a hard-coded 80, so every test that drives the upgrade through it sees a healthy battery. The battery-too-low branch of the workflow (WorkflowFailures.BatteryTooLowForFirmwareInstallation) is therefore never reached. I'll add a public mutable Battery field that defaults to 80 and have BatteryStatus return it. That matches the fake's existing style of public fields like NotHandled, and keeping 80 as the default leaves current tests unaffected. A separate low-battery fake class would duplicate the whole interface implementation for one value. I'll also extend the summary to say the battery can run low, which the real device services never report.

The new jobs test creates the fake with Battery = 19 and registers it as both the IDeviceAccessorService and the IDeviceFirmwareService. It then presses InitiateUpgradeUsbDeviceCommand and cancels at DisplayFailure. It should pin the stage sequence Prepare, DetectDevice, SelectFirmware, DisplayFailure, and the failure value. 19 is presumably just under the workflow's threshold; the actual cutoff still needs a look.